When filing on send is switched on in the Options screen opened from the ribbon, the date prefix box is disabled, yet its check still runs and can refuse. Focus then stays stuck, so clicking OK with the mouse may not close the screen or save the choice. OK should close and save, and Cancel should close a fresh screen.

Today txtDatePrefix_Validating cancels whenever CheckPrefix fails, whether or not the box is enabled. A mouse click on a button moves focus and fires validation. So a prefix the user cannot even edit can hold the focus, and with m_AllowMsg False no message says why. The fix is to check the prefix only while txtDatePrefix.Enabled. That is narrower than changing CheckPrefix itself or turning off CausesValidation on the buttons, which would also skip the check when the prefix is editable and really wrong.

The existing tests press buttons with PerformClick, which skips the focus change. The new test needs a real pointer click, so Pointer.Drag must accept From equal to [To] and treat it as a click, with a short pass instead of the full set of steps. The test covers Cancel on a fresh screen, and OK after setting cboActionOnSend.SelectedIndex to 0. It also adds a FormClosing handler that clears e.Cancel, so a refused check fails the assertions instead of hanging the test. It then asserts that nothing unexpected was reported and that LanReg.REG().ActionOnSend is True.